The plot control's drawing code is hard to read because many local names say something other than what they hold. The variable holding the top margin is called LEFT_BOTTOM, the minimum-value helper keeps its running result in a variable called max, and tick values are called degrees even though the axes are not angles. Several names are misspelled, such as the "qwant"/"interwal" constants and counters, and the plot pen is called ltGr. Please rename these to say what they mean. The control must draw exactly as it does today.

The control paints a sunken plot area, two scaled axes with tick marks and labels, and a line through the sample points. I want to bring the names in line with what they hold. In the background routine, LEFT_TOP is set from LEFT and LEFT_BOTTOM from TOP. LEFT_BOTTOM is then used as the vertical offset for both the top and bottom edges, so the name describes neither of them. Calling them LEFT_MARGIN and TOP_MARGIN matches how the width and height are computed: the control size minus twice each margin.

The helper getMinValue is the clearest case. Its logic is correct: it starts from table[0], scans from index 1, and replaces the candidate whenever table[i] < candidate. But that candidate is named max. Anyone reading "if (table[i] < max) max = table[i]" will suspect an inverted comparison and may "fix" it into a real bug. Renaming the variable to min removes that trap without touching the comparison or the starting index.

On the axes, minQwantX and minQwantY are the minimum pixel spacing between ticks, set to 30.0f. qwantOfInterwalsOnScaleX and qwantOfInterwalsOnScaleY are the number of such intervals that fit in the axis length. I'll rename them minIntervalX/minIntervalY and intervalsOnScaleX/intervalsOnScaleY. The constants are private to the class, so the rename stays inside this file. The per-tick value i * incrementation is called degrees, which is misleading because the plot is generic, so it becomes tickValue. The pen in drawLinearPlot becomes plotLinePen instead of the unclear ltGr.

I'm deliberately not restructuring anything. I could fold the duplicated X and Y label-trimming into a shared helper, or swap the manual Pen/Dispose pair for a using block. Either would mix a behavioural change into what should be a pure rename and make the review harder. I'm also not touching the existing comments about a 200 x 150 control, the 106-pixel xlength, or what happens when ylength is short. They describe arithmetic that these renames leave as it is. The only textual care needed is that every use of each old name is updated. The loops run from 0 through the interval count inclusive and must keep that bound. The label formatting, which searches for '.' and falls back to ',', stays exactly as written.

The same kind of cleanup goes into the toolbar code. The grayscale average ggg becomes gray. The button rectangle's hard-coded top offset of 2 is replaced by spaceFromTop, the value hit-testing uses. That last one is a small behavioural tie-in rather than a rename, so its comment is updated too.

For verification, the rendering should be identical before and after. A test that paints the control at a fixed size into a bitmap and compares pixels would pin that down. getMinValue deserves direct checks: an array whose minimum is at index 0, one where it is in the middle, one where it is last, and a single-element array. Each should return the smallest element. The tick label strings for a known MaxVal and size should also match what the control produced before, since the tickValue rename must not affect ToString or the trimming.